Topsurv point and line blocks should always end up on the layer the caller names, even when that layer does not exist in the drawing yet. Today the point block's label can miss a new layer, and the tests put everything on one shared "TOPSURV" layer, so they cannot tell whether each block really lands on the layer it was given.

The point-block code creates the layer only after the MText label has been built, so a label that is put on the layer by name can refer to a layer that does not exist yet. I am moving the CreateOrReturnLayer call ahead of the label, and the block reference keeps its LayerId assignment from that same id. The point test moves to a fresh "TS_POINTS" layer and also checks that the label sits on it. The text tests now create "NOTES" themselves with Layer_Create before calling Text_Write, since those tests are about text rather than layer setup.

In this test the polyline and the arc block both use "TOPSURV". A wrong or shared name could still satisfy Assert.Equal on the line block's Layer. So I give the polyline block its own layer, "TS_LINES", pass it to TopsurvPolylineBlock_Create, and assert it on the BlockReference. The arc block stays on "TOPSURV". The assertions on the block name and on the polyline sitting inside the block definition do not change. Whether TopsurvPolylineBlock_Create also creates a missing layer before its contents are placed still needs a look. Probably it does, and the new layer name is what will show it.